The hotel report models carry Alipay and WeChat receivable-recovery amounts twice. ReceivableRecoveryAli and ReceivableRecoveryWeChat sit beside ReceivableRecoveryAliPay and ReceivableRecoveryWechatPay. In one of the two classes the "Pay" pair is typed as a nullable int, so any cents in those amounts are dropped. Clients therefore see two overlapping members per channel that can disagree, and one of them loses precision. We want a single decimal amount per channel that is still read through ReceivableRecoveryAli and ReceivableRecoveryWeChat. The service and client contracts should agree on it.

Both report classes in this file keep two backing fields per mobile-payment channel. For Alipay, `_receivable_recovery_ali` backs `ReceivableRecoveryAli` and `_receivable_recovery_ali_pay` backs `ReceivableRecoveryAliPay`. WeChat has the same pair, `_receivable_recovery_we_chat` and `_receivable_recovery_wechat_pay`. In the first class the two "pay" fields and their properties are `int?`, while every other money field around them is `decimal?`. In the second class all four are already `decimal?`. The client-side data contracts name their members after these private fields (`_receivable_recovery_ali`, `_receivable_recovery_ali_pay`, and so on). That means the field names and types here are effectively the wire contract. Two members per channel are transmitted, and the integer one truncates fractional amounts.

I'm collapsing each channel to one field. I keep `_receivable_recovery_ali_pay` and `_receivable_recovery_wechat_pay` as the backing storage and make them `decimal?` in both classes. I drop `_receivable_recovery_ali` and `_receivable_recovery_we_chat`. `ReceivableRecoveryAli` and `ReceivableRecoveryWeChat` stay as the public properties but now read and write the surviving fields. `ReceivableRecoveryAliPay` and `ReceivableRecoveryWechatPay` go away. I could instead keep the `_ali`/`_we_chat` fields and drop the "pay" ones, since those were already decimal. However, the client contracts and the rest of the report model (which also has `_wechat_pay`-style names) use the "pay" spelling, so keeping that spelling on the wire looks like the smaller disruption. The client contracts change in step: the `_ali` and `_we_chat` members are removed and the two "pay" members become `decimal?`.

Anything that still calls `ReceivableRecoveryAliPay` or `ReceivableRecoveryWechatPay` will stop compiling. Those call sites need a look and should move to `ReceivableRecoveryAli` and `ReceivableRecoveryWeChat`. Code that used to fill both members per channel probably summed or compared them. Where that happens, I have to decide which value was authoritative so a total is not silently doubled or halved. Data-access or mapping code that fills the old `_ali` or `_we_chat` members, such as column mappings or stored-procedure result names, also needs checking against the surviving field names.

A test should round-trip a report carrying a fractional Alipay amount and a fractional WeChat amount through serialization to the client contract. It should assert that the cents survive and arrive in `_receivable_recovery_ali_pay` and `_receivable_recovery_wechat_pay`. It should also cover a null amount for each channel and confirm it stays null rather than turning into zero.